Bookmarks do not fully keep the place on a scrolled page: the scroll position is only partly saved, so reopening the bookmark does not return to the same place. Also, clicking a web-page bookmark whose address cannot be opened does nothing visible. A bookmark should reopen exactly where it was taken, and a bad address should be reported to the user.

The method that copies a `DisplayData` sets `mode`, `scroll` and `scr_y`, but it skips `scr_x` and `scr_p`. The bookmark command probably stores such a copy, so a bookmarked page comes back with its horizontal offset and `scr_p` at their defaults. I will copy both fields in the same place as the others, so every copy carries the full position. Patching only the bookmark path would leave other copies short. Separately, when the browser starts navigating to a bookmark's query, a bare `catch` swallows any exception. It also leaves `this.data` pointing at the data that failed to load. I will catch the exception, clear `this.data` so no stale state remains, and pass the exception to `FileTool.RecordError`.

The test extends the existing bookmark test. It navigates to another date page, waits until the history query matches and the browser is idle, then sends the web message "scroll,30,40". After adding a bookmark, it checks that the second bookmark holds `ScrollMode.Body`, 30 and 40. Next it adds a Web bookmark with the query "http://" and rebuilds the menu through `SetupBookmarkMenu`. It clicks that entry and asserts that the status message starts with "[例外エラー]". That assertion probably depends on how `RecordError` reports to the status bar, which I should confirm.